Enemies never react when a trigger broadcasts a stimulus such as a sound. An idle enemy within range that can hear it should play its reaction once and then go back to idling. Enemies out of range, or listening for a different stimulus type, should ignore it. Tests need a way to build such enemies.

The test scene helper BuildEnemy gives an enemy only the Idle, Run, Attack and Dead clips, so there is nothing for a reaction ability to play. AddAbility is private to Scenes, so a test cannot put a ReactionComponent on an enemy with a clip and a priority. Making the enemy respond to stimuli also needs changes outside the helper. Enemy has to become a stimulus agent that queues the reaction. ReactionComponent has to return a real Reaction. Level has to initialise the AI manager. Those pieces belong to the game code.

In the helper I only add a "React" clip to the enemy's character object and make AddAbility internal, so the test can reuse it instead of duplicating the setup. The test should check three things. The hearing enemy reacts exactly once. The far enemy and the one that only sees do not react. Afterwards the hearing enemy is back on its Idle clip, still in the idle goal, and no errors are logged.